The entity classes are full of casts that do nothing. Results of the generic `_session.Get<IElement>` are cast back to `IElement`. `this` is cast to the interface the class already implements before being handed to the Saved, Deleted and Updated hooks. Delegate parameters are cast to the type they were declared with. These casts clutter the code, trigger redundant-cast warnings and make readers wonder whether a conversion really happens. The wanted outcome is the same hook behaviour and lazy-load behaviour with the noise gone, across all the entity classes.

In the relationship class, the `_clientElement` and `_serverElement` getters detect an NHibernate proxy, reload the object with `_session.Get<IElement>(id)`, and then unproxy it through the persistence context. `Get<IElement>` already returns `IElement`, so the cast in front of it is redundant. The cast on the `Unproxy` result is different. `Unproxy` returns a plain object, so that cast is needed and must stay. In `Save`, `Delete` and `InvokeUpdatedMethods`, `this` is cast to `IDependsRelationship` before it goes to `SavedMethod`, `DeletedMethod` and `UpdatedMethod`. That cast is an implicit reference conversion the compiler does on its own, so I can drop it and pass `this` directly. I am assuming the hook delegates take that interface, and I should confirm there is no overload that the explicit cast was picking.

The same pattern runs through other entity classes. The domain dependency passes `(IDomainDependency)this`, and the diagram node passes `(IAbstractDiagramNode)this`. The static Add/Remove helpers in classes such as `HourlyRate` and `ExtensionParameter` cast their parameter to its own delegate type before `Delegate.Combine` or `Delegate.Remove`. The outer cast on the result of Combine/Remove stays, because those methods return `Delegate`. Combine accepting a null chain and Remove leaving the chain unchanged when the handler is missing do not depend on the argument casts, so dropping them does not change how those calls behave.

Nothing should change at runtime. A clean build is the main check. Beyond that, existing tests that register hooks and assert they fire with the entity, and that reload proxied elements, should still pass. A useful extra test registers a handler twice, removes it once, and confirms it then fires once.